When exporting parameter values on a time grid, a cell stays empty whenever a registration falls exactly on the grid time t. Only values recorded strictly before t show up. Exact matches should fill the cell, otherwise data recorded right on the grid goes missing from the export.

Inside the export loop, for each grid time t, the code writes the delimiter and then looks up the registration with GetRegistrationAtTimeDiscret(t). It computes reg_time_shift as t minus reg.Time and skips the cell when the shift is less than or equal to 0, or greater than or equal to dt. That first condition throws out the exact match, with shift 0. An exact match is the best registration there can be, so dropping it is the bug. I only need to relax that bound to strictly less than 0. A negative shift, meaning a registration after t, still leaves the cell empty. So does one that is dt or more old. The delimiter is still written first, so the columns stay aligned. I update the comment to match.

Tests should pin down four cases. A registration exactly at t fills the cell. One slightly before t, within dt, fills it. One exactly dt before t stays empty. One later than t stays empty. Other callers or expected-output fixtures that assumed empty cells at exact matches probably need a look.